When a nursing record is edited and saved, the old entry to be deleted is looked up by whatever row is selected in the list at save time, not by the row that was opened for editing. If the selection changes in between, the wrong record gets deleted, or the original is left behind as a duplicate. Saving an edit should always replace the record that was opened.

When the edit action runs, it disables the buttons, sets opflag to "2" and parses the selected row's date cell ("yyyyMMdd HH:mm") into the time picker. On save in edit mode, it builds deleteModel by reading dgvList.CurrentRow's clmDate cell again. It takes the first 8 characters as Jlrq00 and the 5 characters from index 9 as Jlsj00, then calls DeleteBrtzxxByHldlb0. Between those two moments nothing pins the row, so a click in the grid makes the save delete another entry's date and time.

I'll store the raw date-cell string in a new field when editing begins and build the delete key from that field on save. Blocking grid selection changes during editing would also work, but it is more invasive. The Substring calls still assume the full layout, so a short or empty string will still throw, as it can today. I'm not adding a fallback. A test should open row A for editing, select row B, save, and check that A is replaced and B is left alone.